The tile proxy's relay of an upstream reply is written inline in the tile handler. That covers sending with a time limit, streaming the body, copying a fixed set of reply headers, and answering 502 or 504 with "Tile server unavailable". Because the tile-specific header list, timeout and error text are mixed into the logic, another endpoint that needs to relay an upstream server cannot reuse it without copying it. I want that relay behaviour available to other proxy endpoints while the tile proxy keeps working exactly as it does now for ranged, conditional and failed requests.

Today the tile handler builds the upstream URI, creates the 90-second CancellationTokenSource and the started flag, and then does everything else inside one try block. It creates an HttpRequestMessage with the caller's method and forwards only Range, If-Range, If-None-Match and If-Modified-Since. It adds Accept-Encoding: identity so the lengths describe the archive's own bytes. It sends through TileProxyClient with ResponseHeadersRead under a 90-second CancellationTokenSource, then copies the status and sets Access-Control-Expose-Headers. It copies a hard-coded list of reply headers, searching both the response and content header collections, and streams the body. A `started` flag decides whether a failure can still become a JSON error. Before any body is sent, an OperationCanceledException gives 504 and other failures give 502, both with the fixed "Tile server unavailable" text.

The part worth sharing is everything from the send onwards. That covers the time limit, streaming, header copying, the started/abort logic and the error reply. What differs between upstreams is the request itself, the time limit, which reply headers matter, and the error message. So I will split the code at that line. The tile handler keeps building its request: the forwarded request headers, the identity encoding and the CORS expose header. A static helper takes the context, the prepared request, a TimeSpan, the reply header names and the error string. The helper owns the CancellationTokenSource and the try/catch. The error reply becomes `new { error }` so each caller's text goes out under the same JSON key.

I am not making the helper build the request from a list of headers to forward. The tile handler's forwarding rules and its Accept-Encoding choice are tied to reading an archive by range. Another upstream probably wants different rules, so taking a finished HttpRequestMessage is simpler and more flexible. The caller keeps ownership with `using var`, which outlives the awaited helper call.

Moving request construction out of the try changes two things I need to check. First, the expose header is now set before the send rather than after a successful reply. The early-failure path clears Content-Range and sets Cache-Control to no-store, but it does not clear this header, so 502 and 504 JSON replies will now carry it too. That is probably harmless for a CORS read, but it is a difference. Second, `new HttpMethod(request.HttpMethod)` and the header loop now run outside the catch. If constructing the method could throw for some incoming verb, that exception would no longer become a 502. HttpListener probably only hands over well-formed methods, but I want to confirm that, and check how the caller handles an escaping exception.

Other callers of the tile path should not need to change, since the handler's signature stays the same. Any new endpoint that relays through the helper still uses TileProxyClient, because the helper sends through it. I need a look at whether that client's configuration, such as its own timeout or decompression settings, suits a different upstream.

A test should pin down that the tile proxy is unchanged in the ways that matter. It should forward only the four request headers plus Accept-Encoding: identity. It should copy the same eight reply headers from either collection and keep the status code. It should answer 504 on timeout and 502 on an unreachable host, both with "Tile server unavailable", no-store and no Content-Range. It should abort rather than write JSON once the body has started. A second case should show that a different header list and error string passed to the helper are the ones that appear in the reply.